The bank-reconcile hand-over, the periodic-document posting path and the edit-from-grid handling on the invoice forms read their state (isFromBankReconcile, BankAccountReconcile, IsPeriodicDoc, isEditFromGrid, tableEntry) through a specific form instance. Callers such as bank reconciliation and periodic sales need to set this state at the type level, before or outside any particular form instance, and every place that reads it must agree with that. The forms should build and behave as before: the cash-details tab fills the bank account from a reconcile, and periodic documents keep the number they post under.

Right now the load routine, the document-number routine and the save and posting code reach these members through this: this.tableEntry is reset to 0, this.isEditFromGrid decides whether saveDocument runs and is then set to true, this.isFromBankReconcile with this.BankAccountReconcile fills txtNLBankAccount, and this.IsPeriodicDoc decides whether postDocNo copies originalDocCode. Once these members become type-level, probably by being declared static in the partial class, C# rejects any access through this, so each of these reads and writes has to drop the qualifier.

I considered keeping the members per instance and passing values into the form through its constructor or properties instead. The bank-reconcile and periodic callers, though, set the values without holding the form, so state at the type level fits how they already work. Instance members that stay per form, such as saveFromBankReconclie, curLayoutCode and checkDataEntry, keep this, so I only change the members that move.

The change runs across every partial file of the form. The save path needs the same fix in its periodic check on the first grid row, the credit-note check and the cash-invoice reconcile test, and so do the periodic-sales posting code and the purchase-side isloaded logic. The other support changes, where setActivityGridColumns becomes reachable without an instance and ExportDataToExcel gets optional footer arguments, go in together but do not touch this logic.

The main edge case is that static values now outlive a single form. The comment on isEditFromGrid says saveDocument runs only on the first edit load not from the grid. With shared state that "first" covers all instances, so callers that set isFromBankReconcile or IsPeriodicDoc probably have to reset them afterwards; that still needs a look. A test should show that a cash-invoice reconcile fills the bank account, that a periodic document sets postDocNo to the generated number, and that a second edit load skips saveDocument.